The Android app is getting a new home screen with one button per section, plus session, abstract, search, exhibitor, news, chat, voting and satellite screens. Their code refers to layouts, view ids, animations, drawables and menus that the generated resource class does not list yet, so the project does not compile. The resource class needs an entry for each of these resources, with a value that is unique within its resource type. Then the new screens build, and each lookup resolves to the right layout, view, image, animation or menu at run time.

The resource class groups constants into nested classes: Animation, Drawable, Id, Layout and Menu. Each class has a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues. Every constant has a comment with the aapt hex value next to the decimal literal. The high bytes follow the aapt type numbering: 0x7F04 for animations, 0x7F02 for drawables, 0x7F0B for ids, 0x7F03 for layouts and 0x7F0A for menus. The last known entries include AnimSendMessageConfirmation at 0x7F04000B, XmppMessageItemBackground at 0x7F02006E, XmppMessageListLayout at 0x7F03003D and SessionDetailScreenActionItems at 0x7F0A0007.

The new activities and fragments use names this class does not have. HomeScreen needs its own layout, one button id per section (homeProgramme through homeSatellites) and the homeContainer frame for the fragment sections. SessionDetailActivity needs sessionType, sessionDescription and sessionPresentations. It also uses TitleSession, SessionSubtitle, buttonRoomSession, SessionChair and SessionDetailLayout. I expect those already exist, but I still need to check. The search fragment inflates ExpandableListViewLayout and looks up expandableListView; those probably exist too and also need a check. The rest covers chat rows, exhibitor and news lists, the flipper views, the slide and push animations, the search and expand icons, and the chat and search menus.

This class is regenerated from the resource XML at build time, and the runtime remaps ids anyway. Just rebuilding would be the cleanest option. But the class is checked in, and the new code has to compile against it alongside the new XML, so I am extending it by hand with the aapt convention. Each new value continues after the ids already taken in its type. Animations go from 0x7F04000C to 0x7F040017, layouts from 0x7F03003E to 0x7F03005C, and menus from 0x7F0A0008 to 0x7F0A000A. Drawables start at 0x7F020071 and ids at 0x7F0B00A3. I assume the values in between belong to entries elsewhere in those classes, and I need to confirm that before relying on it. I keep each hex comment identical to its decimal literal so the file stays readable.

Names must match the XML exactly, because a regenerated file is built from the XML and any drift breaks compilation later. That includes odd spellings such as newtorkingFragment and mixed case such as Text1 and txtTitle. Some entries sit out of alphabetical order, for example the home* ids after txtUser, and HomeScreen and AbstractDetail at the end of Layout. That has no effect on behaviour, but the next regeneration will reorder them.

Outside this class, every name I add needs a matching resource file or XML id in the project. Each animation, drawable, layout and menu needs its file, and each view id needs an android:id in some layout. If one is missing, aapt drops the constant on the next build and the caller stops compiling. The static constructors stay as they are, so runtime remapping still covers the new constants.

A check should confirm that the project compiles with the new screens referencing these names. Within each type, no two constants should share a value, and every decimal should equal its hex comment. At run time, HomeScreen should find each of its fourteen section buttons and the container, and SessionDetailActivity should find its type, description and presentation views without a null lookup.